Our table data keeps the `phase` field as an integer. So do `motion_type` on `Behaviours` and `Reactions`. The data needs these fields to hold text labels, not numbers. An integer cannot hold a textual label, so the generated protobuf classes in namespace `table` should carry these fields as strings.

Right now `phase` is backed by a nullable int. It is serialized as protobuf field 2 with `DataFormat.TwosComplement`. The getter falls back to `default(int)`, and `phaseSpecified` tracks whether `_phase` is null. These generated classes follow one pattern, so I'll switch the backing field and the property to `string`. The data format becomes `DataFormat.Default`, the getter falls back to `""`, and the cast in the `phaseSpecified` setter becomes `(string)null`. The `ShouldSerialize`/`Reset` pair keeps working unchanged because it only relies on null-ness. The field number and name stay the same. On the wire that moves from varint to length-delimited, so any data already serialized with the int encoding probably won't read back cleanly. The data has to be regenerated.

`motion_type` in `Behaviours` and `Reactions` gets the same treatment, and the .proto schema probably needs the matching type change. Any code that reads `phase` or `motion_type` as an int, such as comparisons or arithmetic, still needs a look. A test should round-trip a message with `phase` set to a string, check that `phaseSpecified` is false and the getter returns "" when it is unset, and check that an unset field is not serialized.